Several identifiers in the layout mapping code and nearby view models are misspelled. The config manager field and constructor parameter in the layout mappers are spelled "cong" instead of "config". A local in panel removal is spelled "newLayotu". Elsewhere there are "newVersio", "chnels" and "_fmagsMap". These names make the code harder to read and search, and they invite more typos when people copy them. The names should be corrected throughout, consistently in every class that shares the pattern, without changing any behaviour.

In DefaultLayoutMapper the injected IVideoPanelConfigManager is stored in a field named _congManager. The constructor parameter is congManager. Every method that talks to the manager goes through that field: the add path, RemovePanel, RemovePanels, UpdatePanels and SwapPanels. RemovePanel also holds the result of OrderPanel in a local called newLayotu. Nothing is wrong at runtime. The names are plain misspellings, and because CustomLayoutMapper and the static factory that builds both mappers use the same _congManager spelling, the typo appears across the layout utilities.

I am going to rename rather than just add comments or aliases. Private fields, locals and constructor parameters are not part of any public contract, so a straight rename cannot break callers. In C#, callers only depend on a constructor parameter name when they use named arguments. The factory passes its own field positionally, so it should be unaffected, though a quick search for named-argument uses of congManager is still worth doing. Renaming in just one mapper would leave the two siblings inconsistent, so I rename the field in DefaultLayoutMapper, CustomLayoutMapper and the factory's static field together. I also rename the constructor parameters in both mappers. In the same pass I fix the other typos I know of: newVersio in the view model's observable chain, chnels in the LocationModel local function, and _fmagsMap in the service-channel view model. That last one appears in a code comment too, which needs the same fix so it still names the real field.

The edge cases here are about completeness, not logic. Any leftover reference to the old name fails to compile, so the compiler catches missed call sites within each file. Comments and doc text are not checked by the compiler, so I have to update those by hand. The renamed parameter of the LocationModel local function is used twice, and both uses must change together. I also check that the new names do not clash with existing members. For example, newLayout in RemovePanel is a local inside its own method, separate from the newLayout local used in the add path, so there is no conflict.

No new tests are needed because behaviour is unchanged. The existing tests should pass as they are. If any test uses reflection on private field names, which is probably not the case, it would need a look. A clean build plus the existing mapper tests, covering add, remove, swap and update for both default and custom modes, confirms the rename is purely cosmetic.